On the supplier acknowledge-question screen, the Answer field inside the question editing container has no parent element set, so it is not tied to its containing table cell. The Answer control should be attached to the cell that holds it so that it renders and behaves like its sibling controls.

The generated controller builds the Answer control with a delegate that reads Model.QuestionInEdition.Value.Answer. Its IsEnabled is computed from CurrentPerspective being Update, or from IsEditable having a value of true, and it falls back to false otherwise. It also sets AvoidValueBinding, HelpText and Title, but it never sets ParentElement. The control therefore has no link to _tblQuestionInnerContainerTrAnswerTdCell1, the cell of the answer row it belongs in. Anything that depends on the parent, such as layout, visibility cascading or the enabled state of the container, probably fails to reach it.

The fix is to assign ParentElement = _tblQuestionInnerContainerTrAnswerTdCell1 in the initializer. That follows the naming of the surrounding table cells and does not change how the value or enabled state is worked out. The cell variable needs to be created before this initializer runs, and I should confirm that. A test should check that the Answer control's parent is that cell and that its enabled state still follows the perspective and IsEditable rule.